Once a level ends, the game can end it a second time. After a win, the level's timeout can still fire later and run the end logic again. After a loss, the fail check or the timeout can fail the level again. Each repeat sends a duplicate analytics event and can change progress. A finished level should report and act exactly once, whether it was won or lost.

In both GameplayManager and GameplayController, LevelCompleted and LevelFailed leave the level's pending timeout scheduled. LevelFailed also leaves the component enabled, so Update can probably detect the failure again on a later frame. In GameplayController, LevelCompleted adds one to UNLOCKED_LEVELS on every call with no cap, so a repeated win keeps unlocking. The fix is to call CancelInvoke in both handlers and to set enabled = false in LevelFailed, which stops Update scheduling another fail. A per-level "finished" flag would also work, but it would add state that every path has to check. Cancelling what is already scheduled fixes the problem where it starts. While I'm in LevelCompleted, both controllers should unlock only when the winning level is the last unlocked one or past it, capped at levels.Length, so that replaying an earlier level changes nothing.

For the tests, I capture Console output in the constructor so I can count the printed analytics lines. After a win I wait 60000, well past any level time, even with the slowed end screen, and assert "[analytics] Level_Complated" appears exactly once. The misspelling is what the scripts print. After a loss I wait the same way and assert "[analytics] Level_Failed" appears once. The existing unlock count assertions stay as they are.